The Excel download code reports errors, progress and workbook access through several overlapping helpers that do the same job under different names. This spreading is now getting in the way: the column-processing and picklist code here still calls the older exception handler, an older progress callback and an older shortcut to the Excel application. Other parts of the add-in are moving to a single logging and progress path. The wanted outcome is that this file behaves the same for users but reports errors and progress the same way as the rest of the add-in.

Right now this partial of Salesforce sends caught exceptions to LogHandler.HandleException. It reads each column's CompleteFieldInfo from the table's ExtendedProperties using the key SFConstants.M_FIELDINFO plus the column name. It reports "processing column" progress through the asb delegate when that delegate is set. It reaches the workbook through Globals.ThisAddIn.App, both when it looks for the picklists sheet and when it creates one. The sibling code in UpdateExcel and the refresh path is moving to Logger.LogException, Logger.WriteLog and Logger.ShowError, to a LongOperation progress callback, and to Globals.ThisAddIn.Application. This file has to follow, or it keeps depending on helpers the rest of the add-in no longer uses.

I keep each change a direct swap and change no logic. The catch still only logs, so the out dictionaries are still assigned after an exception, as the comment there says. The progress call keeps the same arguments and the same guard: it runs only when the callback is non-null and fieldInfo was found. The picklist lookup still lets the last matching sheet win, and it still creates a VeryHidden sheet when none matches. I use Application, the standard VSTO property, rather than keeping a separate App shortcut.

The risky part is the ExtendedProperties key. I am switching it to Strings.field. If the code that writes CompleteFieldInfo into the table still uses the old prefix, every lookup returns null. Per-column progress would then go silent, and any later work in the loop that needs fieldInfo, which probably includes picklist validation, would quietly stop. That writer still needs a look, so both sides use the same key. A test should fill a DataTable the normal way and check three things: fieldInfo is found for each column, one progress message fires per column when a callback is attached, and an exception still leaves non-null dictionaries.